Installing CAB files only works if the desktop application lives under c:\Pal. The Cabs folder path is hard-coded, so an install from any other directory either finds no packages or reads the wrong ones. The cabs should be taken from the Cabs folder beside the running application, wherever it is installed.

Right now the install branch calls Directory.GetFiles on the literal @"c:\\Pal\\Cabs". Because it is a verbatim string, the doubled backslashes stay doubled, and the path is tied to a single install location. I'll build the folder from PalCom.exePath plus "\\Cabs\\" so it follows the executable. I am not hunting for the folder or adding a setting, because exePath is already the base the rest of the code uses. The trailing separator means GetFiles gets a path ending in a backslash. That should be fine, but I still want to confirm what exePath holds, and whether it already ends in a separator. Elsewhere the device-side copy switches to PalCom.PalPath, so exePath is probably meant to be the desktop location now.

The file-name extraction uses LastIndexOf("\\"). If exePath contains forward slashes, that could fail to find the last separator, so I'll use LastIndexOfAny with both '\\' and '/'. When neither is found, slen becomes 0 and the whole string is kept. A test should put cabs under a non-default exePath, check they are found and copied to \temp\<name>.cab, and check that an empty folder still reaches the "No files found to install" branch.